In the download task control, the private fields for the progress panel and the percentage label have misspelled or unclear names, and the header comment repeats one of them. This makes the control harder to read, search and maintain. The same names appear as the controls' Name properties. I want both fields to have clear, correctly spelled names that describe what they hold, used the same way throughout the file. Nothing visible should change: layout, text, tab order, progress behaviour and the public TaskName and TaskProcess members all stay as they are.

The control shows three things: a name label, a label that shows a percentage, and a panel that holds a ProgressBarEx. TaskProcess is a setter-only property. It writes the value plus "%" into the percentage label, stores it in lastProcess, and sets bar.Value. The Load handler puts TaskName into Lab_Name and calls ShowWaitingBar with the panel, which styles the bar and places it inside that panel. InitializeComponent builds the panel and the two labels, sets their location, size, font, tab index and initial text, and adds all three to the control.

The fault is only in naming. The percentage label field is Lab_Percnet, a transposed spelling of "Percent". The panel is Pan_Processer, which is misspelled and also says little: the panel holds a progress bar, it does not process anything. Both names show up in the setter, the Load handler, the field declarations, InitializeComponent, and the doc comments at the top of the file and on the bar field. Searching for "Percent" or "Progress" misses them, and the odd spellings invite confusion.

I'll rename the fields to Lab_Percent and Pan_Progress and change every reference in this file, including the two comments. Both fields are private, so the compiler will flag any usage I miss inside this class. I'll also change the string passed to each control's Name property so it matches the field. I could leave the Name strings alone to lower risk, but field names and Name strings that disagree are exactly the confusion I'm trying to remove. Other code might look these controls up by their Name string, for example through Controls.Find or a key lookup, and that would break silently. That needs a search across the project before I go ahead; I'd expect there are no such lookups, since the fields are private. I'll leave TaskName, TaskProcess, Lab_Name, bar, and the DZLable type name untouched. DZLable looks misspelled too, but it is a type defined elsewhere, and renaming it would reach beyond this control.

Everything else in InitializeComponent stays as it is: the panel at (8, 6) with size 200×20 and TabIndex 0, the percentage label at (0xd5, 7) with TabIndex 1 and initial text "0%", the name label's settings, and the order in which the controls are added. Behaviour should be identical. The only visible difference is the two Name strings.

I also need to look for a resource or resx file tied to this control that has entries keyed by the old names. Designer resources are keyed by field name, so a stale entry would just be ignored. A lingering key would still be misleading, so I'll check for one. Other places that need a look are any partial class file for this control and any designer-generated declarations outside this file. I expect none, because the fields and InitializeComponent are declared here.

A test could create the control, raise Load, and set TaskProcess to a value such as 45. It would then check three things: the percentage label reads "45%", the bar's Value is 45, and the panel contains the bar. It could also find the child controls by the names "Lab_Percent" and "Pan_Progress" and check that the old names no longer resolve. That ties the rename to the runtime Name strings and not only to the source.